The startup code for the CAD viewer's entry point is hard to read. Local variables carry a leading underscore, as if they were class fields. The method that builds and runs the application has "Async" in its name, but it is not asynchronous: it blocks until the app exits. The file-open helper uses vague names like `str` and `strArr` for a file path and the split argument parts. I want these names to describe what they hold and do, with behaviour left exactly as it is, so future changes to startup and file opening are less error-prone.

`Main` registers `OnProcessExit` and creates a `SingleInstanceWrapper` in a local named `_wrapper`. It hooks `Startup` and `StartupNextInstance`, then calls `Run(args)`. The `Startup` handler calls `RunStartupAsync`. That method creates an `App` in a local `_app`, wires `Exit`, loads language resources and constructs `MainWindow` and, optionally, the preload window. It starts the init work with `Task.Run`, shows the main window in one case, and finally calls `_app.Run()`, which blocks until the application exits. `OpenFile` splits `args[0]` on '|' into `strArr`, picks the path into `str`, checks that the file exists and that its lowercased extension is supported, and then hands it to `ExecuteOpenFileAsync` with either the "ShellOpen_" source or "DoubleClick".

The naming is misleading in three ways. First, the underscore prefix is the usual convention for private fields, so `_wrapper` and `_app` read as state that outlives the method. They are plain locals. Second, `RunStartupAsync` returns void, is never awaited, and ends in a blocking `Run()`. The "Async" suffix suggests a caller could await it or that it returns quickly, and neither is true. Third, `str` and `strArr` say nothing about their contents. The comment above them already explains that the first element is a source tag or a path and that the selected value is a file path.

I'm going with a pure rename: `wrapper`, `app`, `RunStartup`, `filePath` and `parts`. I considered making the startup method actually asynchronous to match its name. That would be wrong here. `app.Run()` has to block on the thread that owns the dispatcher, and the windows have to be created on that thread before it starts. Making it async would change threading behaviour that the comments explicitly depend on, such as the main window being the first window made. The name should follow the code, not the other way round. I'm also not touching the `Task.Run` body, the `isTaskExec` expression, or the `StartupNextInstance` handler beyond the local it refers to.

The renamed identifiers need to be updated everywhere they occur. That covers the `Startup` lambda that calls the startup method, the `StartupNextInstance` registration, and `wrapper.Run(args)`. In the startup method it covers `app.InitializeComponent`, `app.Exit`, `app.MainWindow` (both its assignment and its `Show()`) and `app.Run()`. In `OpenFile`, every use of `strArr[0]` and `strArr[1]` becomes `parts[...]`, including in the source argument passed to `ExecuteOpenFileAsync`. `RunStartupAsync` is private, so it should have no other callers, but I'll search the project to make sure nothing refers to it by name before renaming it.

Because nothing about control flow changes, the edge cases stay where they were. An empty `args` skips `OpenFile`'s body through the `Length > 0` guard. A first argument starting with "ShellOpen_" takes its path from the second element. A plain path takes the first element and opens with source "DoubleClick". Extension matching remains case-insensitive through `ToLower()`. I need to keep the conditions character-for-character identical apart from the names, so none of these shift by accident.

Tests should pin down `OpenFile`'s parsing. "ShellOpen_x|<existing .dwg path>" should open that path with source "ShellOpen_x". A bare existing path should open with "DoubleClick". An uppercase ".DWG" extension should still be accepted, and a nonexistent path or unsupported extension should open nothing. For startup, a smoke check that a normal launch still shows the main window, and that a launch with a task keyword shows no main window, confirms the rename didn't disturb the wiring. The build itself will catch any reference I miss.